The level-end tests do not cover two behaviours. One is that a better star rating overwrites a lower saved best for the level. The other is that finishing a level with the lowest counts awards an extra life and shows a "Life" object. Both should be pinned down so regressions get caught.

The star test today only checks the first save, where nothing was stored before. After one scene it asserts that PlayerPrefs "WaLbStr" is 0 and that the stars texture is drawn. It never checks that a later, better result replaces a lower stored best. I can extend the same test. I start a new scene with Host.NewScene, set GameInit.STARS to 3 and SaveLoadScr.WaLbStr to 2, make the Stars object with GUITexture and DrawStarsLvl, and run for 0.3 seconds. Then I assert that both the static field and the PlayerPrefs key become 3. That pins down the upgrade path and the persistence.

Nothing tests the life award either. The power test already drives the machine through Play. So I rename it and, before the power part, play with 1, 1, 1 and expect SaveLoadScr.Lives to be 4 and exactly one "Life" object. I assume the fixture starts with 3 lives; that still needs a look. A NewScene call between the two parts keeps objects from the first round out of the later counts. No production code needs changing.